When the server reports its timezone as "UTC", the client should treat its times as having a zero offset. The offset should read "+00:00", and a server time such as "2026-12-13 09:00:00" should become the matching local time. Otherwise lobby and login-bonus times show up shifted.

ApplicationManager keeps the server's timezone name in its private "application" field, which is an ApplicationJSON, under server_timezone. GetUtcOffset and GetLocalDateTime build on that name. I still need to check exactly how GetUtcOffset turns the name into an offset. My guess is that a plain "UTC" does not resolve the way named zones do, so it gets no offset or a wrong one. Every time string parsed through GetLocalDateTime then comes out shifted. The fix belongs in that lookup, not in each caller, so that every screen reading server times gets it.

The test boots to the lobby with mSession.BootToLobby, then sets server_timezone to "UTC" through reflection with GameSession.FieldOf. Driving the public methods this way avoids a separate parser path. It pins two things. GetUtcOffset must return exactly "+00:00". GetLocalDateTime("2026-12-13 09:00:00") must equal that instant taken as UTC and converted with ToLocalTime. Comparing against ToLocalTime keeps the test valid on any machine timezone.